The meter-slot manager for the selected hosted plugin registers its display-if-valid control and the function it listens to with no regularity set. The assigner then cannot bind them as intended, so meter slots may not show or hide with plugin selection.

Init builds a DisplayIfValidEventAssignerControl named after SelectedPluginMeterSlotsManager and the hosted plugin type. It also builds a FunctionId "SelectedPlugin.{type}". Both use AssignerRegularity.NotSet, and it then assigns one to the other by id. Regularity is probably part of how the assigner tells controls and functions apart. With NotSet, this control sits in a generic bucket and is not the regularity the selection side works with, so SelectedPluginControl_DisplayIfValidChanged may never see useful validity changes.

I give the control ConnectedPluginNoHostedPluginIsSelected and the function id OrderedPluginsControllingDaw, and leave the names and the event hookup as they are. I still need to check these against whoever publishes "SelectedPlugin.{type}". The selected-plugin block builds that name with its own regularity plus a host regular and sub-index 0, and this id carries neither, so the match is not a given. A test should assign for each hosted plugin type and check that DisplayIfValidChanged fires when the selected plugin becomes valid or invalid.